The Podium popup still wires its background click and its press handler through the old EventTriggerListener helper. The rest of the UI code is moving to a replacement listener, so Podium has to follow. Otherwise it stops building or splits into two click-handling paths.

Today Podium attaches two handlers through EventTriggerListener.Get. One is an onClick on the background image, which is moved to first sibling so it only catches clicks that miss the buttons and the award list. That handler broadcasts OutsideClick. The other is an onDown on the podium object that hides AwardDesc. The same helper is being swapped for EventListener in AchieveRewardList, LayerManager, HeroInfoPanel, RuneList, TalentPanel and SignPanel. Leaving Podium on the old name would break the build once the old helper is gone, or keep two listener types alive.

The fix is a straight rename at both call sites. I keep onClick and onDown and the delegate signatures as they are, since the other files use the same shape (Get(go).onDown/onUp/onClick). I should still confirm EventListener exposes onClick with the GameObject parameter. To test it, I'd check that a click that misses the buttons still broadcasts OutsideClick and that pressing the popup still hides the tooltip.